The image class exposes its pixel buffer, row offset and row stride through the cryptic members E, AB and X. Every processing routine has to remember what these single-letter names mean, which makes the pixel-access code hard to read and easy to misuse. Give these accessors descriptive names and update every caller to use them.

Right now the processing code reaches into the image through m_Image.E for the raw pixel array, m_Image.AB(row) for the start index of a row, and m_Region.X() for the distance between rows. In GetArrays I cast E to byte[], short[] or int[] depending on BitsPerChannel. In GetOffset I add AB(y + m_Center.Y) to the column times I. In the main loop I read the region stride from X(). Nothing about those names says what they return, and one file even carries a comment explaining that the row offset comes from AB. So this is a pure rename: E becomes ImageData, AB becomes GetRowOffset and X becomes GetRowStride, with types and semantics kept exactly.

I'm renaming the members themselves rather than adding descriptive wrappers next to the old ones. Wrappers would leave two names for the same thing and the old ones would keep getting used. Because the old names go away, every caller has to move at once. That includes the histogram filter, the gradient-map builders, the warp and convolution code and the wave effect, and probably other files too. The compiler will flag any I miss. Existing tests should pass unchanged. If anything, a test should check that the offsets and strides for 8-, 16- and 32-bit images match what they were before.